On the sacrifice screen, two server refusals leave the player stuck. If they lack the silver, the "silver inadequate" reply is ignored. If they have already sacrificed today, the wait box stays up and every button stays blocked. Both cases should clear the wait box and show a message, such as "not enough coins" or "already a member", so the screen stays usable.

The reply handler only sends error_gold_inadequate to ErrorMoneyInadequate, so error_silver_inadequate falls through every branch. netMessageBox stays active and nothing is shown. AlreadyHave only logs, and its own doc comment says it leaves netMessageBox active, so buttons stay blocked. That is the blocked-button bug, so I'll drop the comment. I'll make AlreadyHave behave like the other error replies: hide netMessageBox, activate messageBox, show a StaticMessage text (index 0), and start the RotatActor animation.

For silver, I'd rather not copy the whole method. I'll route both money errors into ErrorMoneyInadequate and pick the message index from cmd: 2 for gold, 10 otherwise. That only works if cmd is reachable there, probably as a field, which I should confirm. I also need to check that the StaticMessage table really has entries at 0 and 10. The tests should cover both refusals, too little silver and already used today. In each case they should check the expected text, that NetMessageBox is gone, and that the player's silver is unchanged.